The Vietnam message screen has three loaders: personal messages, push messages and active messages. If one of them hits an unexpected failure, such as a network or parsing error, the exception escapes an async void method and can crash the app. It should not. Each load should instead catch the failure and show the user an error notice with the exception message, as other screens do.

LoadPersonalMsg, LoadPushMsg and LoadActiveMsg are all async void. Each opens an Acr.UserDialogs loading indicator in a using block and creates a Data3Service. Each already shows a "System Error" alert for a bad result. Nothing catches an exception thrown while awaiting the service or handling the response. In an async void method that exception goes straight to the synchronization context, which usually takes the app down. Turning the methods into async Task would let callers observe failures, but they are probably bound to commands or called fire-and-forget. Every caller would then have to change. A local handler is the smaller fix.

In each method I wrap the whole using block in a try, with the catch outside it. That way the loading dialog is disposed before the notice appears, and the error does not show up under a spinner. In the catch I call ErrorNotice.Notice with DialogService, the title "Error", ex.Message and NavigationService. That helper probably already exists elsewhere in the project, so this screen will behave like the others. I leave the existing failure alerts alone, including the one that calls DisplayAlertAsync without DialogService. A test should make Data3Service throw and check that each loader shows the notice instead of crashing, and that the loading indicator has closed.